The period filter item types are moving to one shared set of names across the modules: All, Month, Day and FromDateToDate. The accounting insert still uses its own names for these types: LastAvailable, MonthsBack and DateFromTo. It will not build against the shared names, and it reads differently from every other list that uses the period editor. The insert should use the shared names. It must keep its current behaviour: the whole history, a number of months back, or a custom begin–end range, and the custom range must still be restored when the edit dialog is cancelled.

Today the list setup reads the period item from backEdit. It maps LastAvailable to a MonthsBack restriction with MonthsBack set to 99999999, which the comment describes as asking for the whole available history. It maps MonthsBack to a MonthsBack restriction that takes pf.MonthsBack. It maps DateFromTo to a DateFromTo restriction that takes pf.BegDate and pf.EndDate. The hidden-editor handler checks for the DateFromTo type. It copies the item into pfiSave, which it also tags as DateFromTo, so the range can be put back on cancel. All of this compares against names that the shared type probably no longer has.

The fix is to rename the four comparisons and the type set on pfiSave to All, Month and FromDateToDate. Nothing else changes: the restriction types, the 99999999 value and the date handling stay the same. I could add alias members to the enum instead, but two names for one value would let the modules drift apart again, and the other lists are already moving to the single names. I need to confirm that LastAvailable really means the same as All here. The comment on the large months-back value suggests it does. The shared set also has a Day type, which this insert has never handled. It keeps falling through to whatever restriction type is set before these checks, and I leave that untouched.

Outside this file, every other user of the enum needs the same renaming, and some of that is probably still pending in files I have not updated. I also want to check whether a period item type is saved anywhere, such as in settings or layouts. If it is saved by name, the rename changes how those saved values map back. If it is saved by number, the order of the members matters. A test should confirm that All, Month and FromDateToDate each produce the same restriction as before, and that cancelling the range editor restores the original BegDate and EndDate.